The domain test host can't yet carry tests that drive the document services end to end. A test can only resolve services by a compile-time generic type, so a single theory can't run the same scenario across several service classes. It also has no simple way to open a unit of work around a test, which the repositories need. The host has no tenant store, so anything that looks up tenant information finds nothing. And hosts from different tests can boot in parallel while the authorization provider keeps shared static state. The host should support resolving by runtime type, unit-of-work scoping, tenant lookups and reliable serial runs.

The test host today configures multi-tenancy with a header-driven resolver, the HeaderTenantResolveContributor, which reads an AsyncLocal int. It exposes only a generic Resolve<T>. The new domain service tests want a theory over several service types (OrderLinesService, OrderLinesApproveService, OrderClosedService) cast to ICudDomainService, so I need a Resolve(Type) overload on the test host that delegates to the IocManager. They also hold a unit of work open for the life of each test, so a Begin helper that returns the IUnitOfWorkManager's complete handle keeps that to one line in the constructor, and disposing it in the test's Dispose closes it.

Tenant lookups need an ITenantStore. Rather than add another class, I'd have the existing header contributor implement it as well and register it with ReplaceService<ITenantStore, ...>. Its Find by id returns a TenantInfo with a synthetic name built from "T" plus the id, so every tenant id a test uses is known. Find by tenancy name returns null, since nothing in these tests resolves a tenant by name. The class stays transient. That is fine because its state lives in the static AsyncLocal, not in instance fields.

The parallelism issue is separate. SaasAuthorizationProvider keeps the module name in a static field. xUnit runs test classes in parallel by default, and each class builds its own TestHost, so two bootstraps can interleave and one host's permission tree can come from the other's module. Guarding the static properly belongs in the provider and deserves a later look. For now, an assembly-level CollectionBehavior with DisableTestParallelization keeps the suite deterministic, with a comment saying why. What the tests should establish: the same update scenario behaves identically through each service type resolved at runtime, and a repository Get within the open unit of work sees the stored rows.